Every test in this suite that drives the device simulator repeats the same steps. It builds the gesture list with the login gestures in front, runs it, and then skips past the login screens by hand using Zarizeni.Prihlaseni.Length. The receipt helper adds its own offset on top of that. The duplication is noisy and easy to get wrong: a forgotten skip silently shifts every screen index. I want tests to state only the gestures that come after login and to get back the screens starting from the wizard's first screen, with the existing assertions and indices unchanged.

Right now the tests build their gesture arrays through a small helper, Gesta. It prepends Zarizeni.Prihlaseni to whatever gestures are passed in. The result then goes to oZarizeni.Spust, and nearly every caller appends .Skip(Zarizeni.Prihlaseni.Length).ToArray() so that the screen indices line up with the first screen after login. The Prijem helper does the same thing but folds its extra seven skipped screens into one combined count, Zarizeni.Prihlaseni.Length + 7. So the knowledge that login screens have to be dropped is spread across every call site, and the real gestures are buried inside nested calls.

One call site, the barcode-configuration loop, does not skip at all. It only reads [^1], the last screen, so the missing skip made no difference there. It shows that the convention is not applied consistently, though, which is part of why I want it in one place.

My plan is to replace Gesta with a helper that takes the Zarizeni instance together with the post-login gestures. It would run them after Zarizeni.Prihlaseni and return the screens with the login part already skipped. I'll call it PoPrihlaseni and give it a short doc comment saying it logs in with the sample PIN and returns screens from the wizard's first one on. The alternative the code itself suggests is to keep Gesta and add a separate skip helper. That keeps two steps that must always be paired, so the same mistake stays possible. Moving both the running and the skipping into one function removes that pairing. It also means the helper needs the device instance, which is why it takes Zarizeni as its first argument rather than just building an array.

This relies on Spust returning one screen per login gesture, so that skipping Prihlaseni.Length entries lands on the wizard's first screen. The existing callers already assume exactly that, so the behaviour stays the same.

Then every caller needs updating. In Prijem, the combined skip becomes PoPrihlaseni(...).Skip(7), with the seven kept local because it covers NaVahu plus the scan and the two Další taps. The two runs in the first receipt test, the return/sort test and the navigation/logout test call PoPrihlaseni directly and drop their trailing Skip. Their asserted indices such as aObrazovky[2], [3] and [5] stay as they are, because the starting point of the returned array does not move. In the barcode loop, [^1] still picks the last screen whether or not the login screens are trimmed, so its assertion keeps its meaning. Calls to Nastav stay where they are, before the run, since PoPrihlaseni only runs gestures and does not configure the device.

No production code changes, so the existing tests are the check. They should pass unchanged: the same screen indices should hold the same text as before. That confirms the helper skips exactly the login screens, no more and no fewer. If any index assertion now fails, it points to a mismatch between the gestures and the screens returned, and that is exactly the kind of error this refactor is meant to make harder to introduce.